The chest-opening overlay has no drawing of its own. The page behind it is not dimmed, and the chest art does not go through its shut, cracking, turning and open frames. A refused purchase shows no message. The coins a chest pays also never visibly reach the purse.

Opening a chest should feel like a small event. The coins should leap out of the chest's mouth one after another and arc into the purse, and their shares should add up exactly to what the chest paid.

The chest code also needs to build against the parsing helpers, which now hand their result back through an out parameter.

The overlay already has most of what it needs. It steps through beats with `Next`, keeping `_beat` and `_inBeat`. It builds `_things` for the reveal and has `DrawThing` for one revealed item. It keeps a `_coins` list of `Flying` entries and can draw a single spinning coin with `DrawFlyingCoin` and the running total with `DrawSum`. What it lacks is something that fills `_coins` from the chest's payout, and a `_Draw` that brings the parts together. So the screen either shows nothing useful or only what children draw, and the payout counter has no coins to follow. I'll probably still need to check where `Landed` is set when a coin arrives, since that decides whether `DrawSum` counts it.

For the throw I'll read `_spill.Coins`. I clear `_coins` first so a replay starts clean, and I return early when there is nothing to pay, so a zero-coin chest throws nothing. The number of coins in flight is `coins / 25`, clamped to between 3 and 14. That keeps a small payout from looking like a single blip and a large one from becoming a swarm. Each coin's `Worth` is the integer share `coins / many`, plus one for the first `coins % many` coins. That way the shares always sum to the exact payout, with no rounding drift. The coins start spread sideways around the mouth, which sits at the centre of `Stage` and 45% of the way down it. They are staggered 0.07 s apart, and each flies for 0.65 s toward the centre of `_purse`.

For the path, a quadratic Bézier through a control point is enough and cheap. I'll put the control point midway in X and above the higher of the two ends, which is the smaller Y since screen Y grows downward, lifted by a share of `H`. The coin therefore rises and drops whether the purse sits above or below the chest. I evaluate it as two nested lerps. While drawing, a coin shrinks by up to 40% as it travels and spins with elapsed time. Coins that have not started yet, or have already landed, are skipped.

`_Draw` first dims the page. In `Showing` or `Leaving` it draws the current thing, but only when `_thing` is a valid index, so a stale index cannot throw. In `Refused` it centres `_wire.ShopTrouble` and stops there. Otherwise it picks a chest frame: 0 while asking or turning, 1 then 2 across the crack beat split at 0.17, and 3 once open. If that frame's art is missing it falls back to `_frames[0]`. For the turn, the width follows a cosine that closes to nothing at `TurnSwap`, then widens linearly to full by `TurnLength`. I clamp the drawn width to at least 2% of the stage width so the texture rect never collapses to zero. Coins are drawn over the chest, and the sum is drawn last.

Separately, three call sites use `Card.TryParse(face, ref card)`, and the helper probably now takes an out parameter. I'll switch them to `out card`. The existing `Card card = default;` lines can stay, since they are harmless. Another file has the same fix for `LadderLines.IsRung` with `out row`, so the project builds as a whole.

A test should pin down the payout split. For a range of coin totals, the `Worth` values should sum to the total, and the coin count should stay between 3 and 14. A zero total should leave `_coins` empty. Each flight should start exactly at `From` and end exactly at `To`.